The init-command dialog in the EtherCAT startup editor no longer compiles against the current AlnoTo, TelmeDor and message-box libraries. Several names it relies on have been renamed or moved: the mailbox protocol and request enums, how the mailbox types are imported, the OK default-button value of the message box, and the flat border style of the buttons. I want the dialog to build again and behave exactly as before. It should still reload init commands for a transition, delete fixed, user, all or SoE-channel init commands, and show the same error box on failure.

Today this dialog imports AlnoTo.Direct.EtherCAT.MailBox as a namespace and refers to MailTypes.CoE and to request values such as MailRequest.CoEForceReloadInitCmdSrcFromAll, CoEDelInitCmdFixed, CoEDelInitCmdUser, CoEDelInitCmdAll and CoEDelInitCmdSoE. Each handler builds an MBDataHeader, sets MailType to CoE and calls AlnoTo.EtherCAT.MailBox.AskReq with the slave's physNum. If that returns false, it shows a VELRETORMessageBox with VELRETORMessageBoxDefaultButton.OK. The designer section sets both buttons' BorderStyle to tBorderStyle.Flat. In the updated libraries, AlnoTo.Direct.EtherCAT.MailBox is a type that nests MailTypes, MailRequest and MBDataHeader, not a namespace. The enum members also carry new names, so none of these references resolve.

For the import I'll switch to a using static directive on AlnoTo.Direct.EtherCAT.MailBox. That keeps the short names MailTypes, MailRequest and MBDataHeader usable without qualifying every use. The related startup files are being moved the same way, and keeping the pattern consistent makes review easier. One of those files also needs an alias, MailBox = AlnoTo.EtherCAT.MailBox, because it calls MailBox.AskReq unqualified. Here every call is already written as AlnoTo.EtherCAT.MailBox.AskReq, so I don't expect that ambiguity and won't add an alias.

The renames need care, because a wrong mapping would still compile and then send the wrong request to the slave. MailTypes.CoE becomes ECT_MBXPROT_COE. For the requests I'll map by meaning. The transition reload becomes MailReq_LoadInitCmd. Deleting fixed commands becomes MailReq_DellAllFixInitCmd, and deleting user commands becomes MailReq_DelAllUserInitCmd. Deleting all becomes MailReq_DellAllInitCmd, and the per-channel SoE delete becomes MailReq_DelAllSoEChInitCmd. The doubled "Dell" in two of these appears to be how the library spells them, and I have to match it exactly. I should still check the enum definitions to confirm the underlying values line up with the old ones. A mapping that looks right but has a different numeric value would be a silent behaviour change.

In the message box, the OK default button becomes Button1. These boxes use VELRETORMessageBoxButtons.OK, which has a single button, so the first button is the OK button and the default focus doesn't change. The other files already pass Button1, so it fits. The border style Flat becomes bsFlat for both nctButton_Cancel and nctButton_OK. That is purely cosmetic, and the designer should still render the same flat rounded buttons.

Everything else stays as it is. The header fields (Index 0x1000 and ExtraFlag from the transition combo box in the reload case, SubIndex from the channel in the SoE case) are untouched. The empty rData arrays, the reloadRequest flag, and the empty catch blocks around the delete calls also stay. Other files that use these enums need the same treatment, such as the parameter editor and the startup list view. Any remaining references to the old names elsewhere in the project still need a search, because partial migration will just move the compile errors around.

To verify, the first bar is that the project builds cleanly. Beyond that, a test or manual check should confirm that each action sends the intended request code with a CoE mail type: reload for transition, delete fixed, delete user, delete all and delete SoE channel. Ideally this captures the arguments handed to AskReq. It should also confirm that a failing AskReq still raises the "Error during execution!" box with OK focused.